The test scenes build their main camera in several places, with copies that have drifted apart. One helper tags and positions the camera but never sets its orthographic size, while the scene builders set it to 5. The layout, navigation and effects tests therefore may not run under the same camera as the game's scenes, which matters most for layouts placed by screen percentage. There should be one way to build the main camera, the same for the scene builders and every test.

Right now the layout tests call `MainCamera()` from the `Scene` test helper. It makes a "Main Camera" object tagged `MainCamera`, puts it at z -10 and returns the `Camera` component, but leaves `orthographicSize` unset. `Scenes` has its own private `Camera()` that does the same steps and also sets the size to 5. `LevelScene.Build` repeats those lines inline. `Child` is copied too, in `Scenes` and in `EffectsTests`, and `TrapsTests` reaches into `EffectsTests` to use it. The duplication is the cause: any fix to one copy misses the others.

I'll make the `Scenes` camera builder public, have it return the `Camera`, and delete `Scene.MainCamera`. `Scenes` already builds the menu and map scenes the way the scene files hold them, so its version, with size 5, is the right one to keep. I could instead add the size to `MainCamera` and leave `Scenes` alone, but that would still leave three definitions. `Child` moves the same way, to the `LevelScene` copy, which `Scenes`, `EffectsTests` and `TrapsTests` will use.

Every caller has to switch: each layout test, `Scene.TouchCamera`, the navigation map and drag tests (which use the returned camera), `EffectsTests.Scene` and `LevelScene.Build`. The layout tests place objects by screen percentages and pixels, so they depend on the camera's size. If `Host` gives a new camera a default size other than 5, which still needs checking, some expected positions may shift. The tests should pin down that a camera is tagged `MainCamera`, sits at z -10 and has size 5, and that the percentage layouts still land where they are expected.